The worker thread class in TestSrvThread is cluttered. It spells out fully qualified type names such as System.Diagnostics.EventLog and System.Threading.Thread.Sleep, and it declares variables apart from where they are first assigned. We want the same behaviour, written more readably, in line with the cleanup going on in other files.

In TestSrvThread, the e_log field is declared with the fully qualified System.Diagnostics.EventLog, but th_main already calls EventLog.CreateEventSource unqualified. That means the System.Diagnostics namespace is probably imported already. start() declares loopThread on one line and assigns it on a later one. th_main declares the loop counter i outside the for loop and calls System.Threading.Thread.Sleep in full, even though Thread is used unqualified in start(). I'll use the short names, declare loopThread where it is constructed, and move int i into the for header. i is only used inside the loop, so narrowing its scope is safe. Before I do, I need to confirm that nothing after the loop reads i.

None of this changes behaviour. The thread is still a foreground thread. There are still 50 iterations with a one-second sleep each, and to_stop is still checked once per second. Other files get the same treatment: Path, File and SystemException lose their namespace prefixes. There is no useful test beyond checking that the project still compiles and the service still writes its log entries.